The code that builds the five-piece frame outline is hard to follow because the names do not match the pieces. The segment called the left strip is really the top-left corner square. The one called the bottom is really the left strip. Several figures are named after a side they do not hold, and a comment has to warn readers about this. I want every segment and figure named after the piece it actually draws, and that warning comment gone. The outline must look exactly the same, because anyone changing one side of the frame today can easily edit the wrong piece.

The outline is made of five filled pieces, each a closed PolyLineSegment. LineT runs from MainRect.X + Thickness to MainRect.Right along the top edge, so it owns the top-right corner. LineL is only a Thickness-by-Thickness square at the top-left corner. LineB covers the left edge, from MainRect.Y + Thickness down to MainRect.Bottom. LineR sits between the top and bottom strips. LineD spans the bottom from MainRect.X + Thickness to the right edge. The figures add another layer of confusion: pFigT holds LineB, pFigL holds LineT, and pFigB holds LineL. The comment above them admits the names are wrong and asks readers to follow the segment each figure holds. That is exactly the kind of trap that leads someone to edit the wrong piece.

The fix is to make every name say what it draws. The corner square gets its own name, so neither the top nor the left strip claims it. The strip down the left edge becomes LineL, and the bottom strip keeps LineD. Each figure then takes the same name as its segment, so pFigT holds LineT and pFigL holds LineL. Once the names are honest, the warning comment no longer has a purpose and should go. The comments that say which strip owns which corner are still accurate and stay as they are.

One alternative is to keep the old names and just write better comments, but that keeps the trap in place. Another is to move points between the segments so the existing names become true. That would shift which strip owns which corner, which is a real geometry change, and I don't want one here. Renaming leaves every point exactly where it is. The only risk is a copy-paste slip in the coordinates, so I will copy each point list across unchanged instead of retyping it.

I also want the order of figures in outlinesegments to stay the same. Today that order is corner, top, left strip, right, bottom, which it reaches by adding pFigB, pFigL, pFigT, pFigR, pFigD. The five pieces do not overlap, so the order probably doesn't change how the outline is filled. Still, any code that later indexes into Figures, or tests that compare figures in order, would notice a change. So the new Add calls should follow the same geometric order: corner, pFigT, pFigL, pFigR, pFigD. The comment about all five pieces going into one PathGeometry is still true.

The rest of the method, and anything else in the file, still needs a look for uses of LineB, pFigB or the old meanings of LineL and pFigL. If code further down styles or hit-tests a particular figure by name, it has to be updated to the new meaning or it will quietly target a different piece. No other files depend on these names, because they are all locals.

A test should build the outline for a known MainRect and Thickness and check the PathGeometry in detail. It should have exactly five figures, and each figure's single segment should hold the points for corner, top, left, right and bottom, in that order. Running that test against the current code first would show that only names moved. It should also check that the corners are each covered by exactly one piece.